Clicking "Register Device" freezes the whole window until the registration request finishes. The window cannot be moved or repainted, and the status text set just before the request does not appear while it runs. When the request fails, the status label shows a wrapped exception's message, not the real failure reason. Registration should run without blocking the window, and a failure should show its own message. The tests need to cover this, including that controls are only touched from the window's own thread.

Today `saveBtn_Click` starts `registerDevice` with `Task.Run(...).Wait()`. The UI thread blocks until the HTTP call completes, so the "register" status text never gets painted and the window stops responding. The work also runs on a thread-pool thread, so anything `registerDevice` does to controls probably crosses threads. Failures arrive as an AggregateException, and its generic message lands in `statusLabel`. I plan to make the handler `async void` and `await registerDevice()` directly. Awaiting `Task.Run` would also unblock the window, but it would keep the body on a pool thread. A plain await starts on the UI thread and resumes there through the WinForms synchronization context, so the catch block sets `statusLabel` and shows the message box on the right thread. It also receives the original exception, such as the one from `EnsureSuccessStatusCode`. The comment there now points to the catch around the Wait call, so it needs updating.

The tests can no longer assume `PerformClick` has finished its work when it returns. The handler returns at the first await, and the rest runs as posted messages. So the tests need a small helper that records how many dialogs have been shown, clicks, and then pumps `Application.DoEvents` until a new dialog appears. The wait is capped at ten seconds so a hang fails the test instead of stalling it. I'll use the helper for the error paths as well. "Invalid User ID" may stay synchronous, but the helper handles both cases.

The success test should turn on `Control.CheckForIllegalCrossThreadCalls` around the click, and reset it in a finally so other tests are unaffected. It should then assert that exactly one message, the completion notice, was shown, not just that the list contains it. Finally it checks the stored user ID and the expired and active flags, which proves the continuation really ran.